The backing delegate for the ComponentsFinishedLoading event is named `al`, which says nothing about what it holds. Anyone reading the loading code's finally block has to trace it back to the event. It should get a descriptive name, with behaviour unchanged.

Right now the ComponentsFinishedLoading event is hand-written. Its add and remove accessors are marked MethodImplOptions.Synchronized and combine into a private delegate field called `al`. The end of loading reads `if (al != null) al();` after setting ConfiguratorsLoaded and calling Flush. The name hides that this is the event's subscriber list. It also clashes with the descriptive names used elsewhere in the project, where similar cryptic locals such as `tmp`, `temp` and `doub1` are being renamed. I'm renaming the field to m_componentsFinishedLoading and touching only the field declaration, the two accessor bodies and the invocation site.

I'm keeping the custom accessors rather than collapsing to a field-like event. That avoids changing the locking semantics the comment describes, and it stays a pure rename. The null check before invoking also stays as it is. Because the field is private, nothing outside this class should refer to it, but a quick search for other uses of `al` in the file is worthwhile. There is no new behaviour to test; the existing loading path should still raise the event once subscribers are attached.